In `UserGrade` and `ShowType`, the local that holds the mapped result is called `way`. The name suggests a path or method, when the variable really holds a numeric code for a grade or display type. This misleads readers. Rename it to describe what it holds, with no change in behaviour.

Both methods switch on a Chinese label and assign an int to a local named `way`, then return it. `UserGrade` maps "全部" and unknown labels to 5, and the ordinary-user label and the agent tiers to 0 through 3. `ShowType` maps "交易汇总" and unknown labels to 0, and "交易明细" to 1. Nothing about "way" matches this. The value is a code that callers probably pass on as a filter or type flag. I'm doing the same kind of naming cleanup alongside it, such as `a`→`ignoreAnim` and `way`→`prefix` in the HTTP request code.

I'll rename to `code` and keep everything else as it is: every case, the default branches, and the return values. The variable is local, so no callers or other members need to change. I'll leave restructuring for later, such as returning directly from each case or using a lookup table. That would widen a rename into a logic change. A test only needs to confirm that each label and an unknown string still map to the same integers as today.